The mock game launch service's Java installation list builds its two platform-dependent paths by wrapping an already-string conditional expression in an interpolated string. This adds noise and probably trips style or analyzer warnings about redundant interpolation. Please simplify these entries so they read plainly, while the mock keeps returning exactly the same installations, paths, versions and flags on every platform.

In the mock's Java detection method, the second and third `JavaInstallation` entries pick their path with a `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` ternary. That ternary sits inside `$"{(...)}"`. Both branches are string literals, so the interpolation does nothing except wrap a string in another string. It needs extra parentheses and hides the fact that the argument is just a conditional. The value is identical either way, so this is purely a readability cleanup. Passing the ternary directly as the first constructor argument is the obvious fix. I see no reason to introduce a helper or constant for two mock entries.

I keep the literals themselves, the version strings, the numeric versions, the boolean flags and the trailing "System" and "Detected" arguments untouched, so the mock's observable output doesn't move. The first "java" entry already uses a plain literal and stays as is. Other files change alongside this one, but nothing here depends on them. If a test covers the mock, it should pin down that the returned list still has three entries with the same paths per platform and the same version and default values.